The torture-table check in the townsfolk self-test uses a loop variable called `nine` for the position of each table. Nothing in the block explains the name, and it says nothing about what the value is. Anyone reading the log line, or the arithmetic that measures how high an item sits above the table top, has to work out for themselves that it is the table's base position. I want the variable named after what it holds, so the measurement code reads plainly. The behaviour and the log output must stay exactly the same.

The block loops over two positions, yewat(0, 21, 8) and yewat(0, 29, 8), which are the two torture tables. For each one it finds every ItemStand within 2 m and collects the enabled renderers under m_attachOther. It builds the bounds those renderers span and logs the item's min and max height above the table top. To get those heights it subtracts the loop position's y and the 0.817 m top height. It also logs the x offset from yew.Origin. The loop variable is named `nine`, and the name is unclear. It doesn't describe a table position, and it makes expressions like lies.min.y - nine.y - 0.817f hard to read next to the comment that explains the 0.817 m offset.

I'll rename it to `tableAt`. That matches the `yewat` helper that produces the value, and it says this is where the table is. I'm not using plain `table`, because a `Vector3 table = yewat(0, 21, 8);` is declared right after the loop. The later declaration's scope in C# covers the whole enclosing block, including the loop, so the name would not compile. Besides, two different `table` meanings a line apart would be confusing. I'm also keeping the inline new[] of positions as it is, rather than pulling it out into named constants. The two-element array is small and already next to the comment that describes it.

The rename has to reach every use inside the loop: the distance filter in the Where lambda, the x offset in the log message, and both height subtractions. I'll leave the format strings, the 0.817f constant and the 2f radius alone, so the logged text stays byte-for-byte the same. Nothing outside this method refers to the variable. To verify, I'll run the self-test and check that the torture log lines are identical to what they were before for both tables.